The scene dump that lists each component's properties says nothing about which clip an AudioSource holds or how a Light is set. With the sun, music and lamps now being built, I need the dump to show those, plus fog and ambient colour alongside the sun.

Right now, for each component, the dump writes the public instance properties named in a fixed list, reading each one by reflection when it has no index parameters. After that it lists any public AudioMixer fields and the floats set on them. For an AudioSource that says nothing about which clip it carries. For a Light I can't see intensity or colour, and the render-wide fog and ambient colours are never written anywhere. Those values are exactly what the day-night system changes.

I'll add two type checks rather than more names in the reflection list. The clip is an object, so I want its name and not its ToString. Intensity reads better formatted to at most two decimals. The RenderSettings belong to no component, so I hang them on the directional light, on their own indented line. A source with no clip gets no entry, so the null check stays. A test should dump the sun and the music object and check clip, intensity, color and the RenderSettings line.